The ND400 property editor screens pass raw integer literals (such as 126, 127, 128, 205 and 220–233) as property IDs to the PropRec lookup, validation and length calls. Nobody can tell which property a call refers to, and a renumbering or a typo fails silently. Every such call should name its property symbolically. Behaviour must stay exactly the same.

In this schedule-table form, three calls into MainApp.PropRec use bare numbers. GetArrayLength(128, …) sizes the line count into m_nMaxLineCnt. GetString(126, m_modeIndex+1) sets the window title from the 1-based day number. CheckValue(127, timeTblList) validates the schedule list before reporting an error on the first start-hour combo. The only thing that says what 126, 127 and 128 mean is the surrounding comments.

I'll replace each literal with a cast from the existing RecProperties.PropRecKind enum. That gives SchTimeDateTblDisp for 126, SchTimePeriodTbl for 127 and SchTimePeriodTblDisp for 128. The sibling forms (camera sequence, FTP, date/time) get the same treatment so the whole editor is consistent. I'm keeping the int-based PropRec signatures and casting at the call site, not adding enum overloads, so the PropRec API stays unchanged. Before making the swap I still need to confirm that each enum member's value equals the literal it replaces. A wrong mapping would change the property quietly. The title's +1 offset and the stored 0-based m_modeIndex stay as they are. Some files need a using for the enum's namespace. A test should check that each cast equals the old number.